The substitution-table handling in the write-back service wraps `SubstitutionTables`, `Client`, `OtherSide`, `OtherSideSolicitor` and `OtherSideInsurer` in explicit `JToken` casts every time it converts them to their typed DTOs. The casts add parentheses and noise to already dense lines, and they suggest the properties are loosely typed when they probably are not. I want this code to read as plain conversions from the DTO properties to `SubstitutionTablesDTO` and `SubstitutionTableDTO`, with the same behaviour: the same table ids gathered, the same tables fetched, and the same names added.

Right now the method that loads a matter type deserializes it into `MatterTypeDTO`. It then converts `matterType.SubstitutionTables` to `SubstitutionTablesDTO` twice: once to feed `GetSubstitutionTableIds` and once to feed `EnrichSubstitutionTables`. Each call is written as `((JToken)matterType.SubstitutionTables).ToObject<...>()`. Both helpers start the same way, converting the four role properties `Client`, `OtherSide`, `OtherSideSolicitor` and `OtherSideInsurer` into `SubstitutionTableDTO`, and each of those also goes through a `(JToken)` cast before `ToObject`.

The casts look redundant. The comment in the calling method already says that SubstitutionTables is held as a JToken and converted to the typed DTO each time it is needed, so the property is probably declared as `JToken`. The four role properties on `SubstitutionTablesDTO` are probably declared the same way. If that holds, casting a `JToken` to `JToken` does nothing at runtime and only hurts readability. The compile will settle it: if any of these properties were `object` or `dynamic`, dropping the cast would fail to build or would change how the call binds. So I need to confirm the declarations before I trust the simpler form.

I could go further and make the DTO properties strongly typed, so `ToObject` is not needed at all. That option is real, because the code converts to the same types every time. But it changes how `MatterTypeDTO` serializes and round-trips. The write-back puts updated substitution tables back into the matter type, and loose `JToken` storage probably preserves fields the typed DTOs do not model. That is a wider change with its own risks. Removing the casts keeps the storage model exactly as it is and only tidies the call sites.

On edge cases, `ToObject` on a null reference throws whether or not it is cast first, so a missing role or a missing `SubstitutionTables` behaves exactly as before. A `JValue` null token also goes through the same `ToObject` call either way. No other code should need to change. I am only touching three places in this file, and the helpers keep their signatures and return types.

As for tests, the behaviour to pin down is end to end. Given a matter type JSON with all four roles populated, the ids gathered should match what the roles reference. The enriched `SubstitutionTablesDTO` should carry the table names from the fetched `TableQueryDTO` array. It is also worth covering a matter type where one role is absent, to record the existing behaviour before and after the change.